The race scene has three faults. The progress icons for the player and the AI racers assume every track has 164 steps, so on longer or shorter tracks they stop early or pin at the top. Any drag at all, even a tiny tap jitter, counts as a lane or jump swipe. The character root's collider stays off in a state where the character should respond. Progress should follow the real track length, small jitter should be ignored, and the collider should be on.

Right now the progress coroutine computes pDisPercent as mCurTrackIndex / 164f * mLimitHeight, then clamps it to the bar height and adds 25. The AI controller does the same against mPointUiBgLimitWith. 164 is only right for a track with 165 path points. I will divide by mGameTrack.mPathPoints.Length - 1f, and by mTrackDatas.mPathPoints.Length - 1f in the AI controller, so the last index maps to the full bar on any track. I use length minus one, not length, because the index is zero-based. The 165-point example in the comment still works out to 82 / 164. The clamp and the +25 stay as they are. A track with only one point would divide by zero, so I should check the track data never allows that.

The drag handler currently treats distanceOfTwoPoint > 0 as a gesture. Any movement then sets mOperationIndex from whichever axis moved more. I will compare against mMinDragDis instead, so short jitter is dropped. I need to confirm that field exists and that its value is small enough that a normal swipe still gets through. The tie and downward cases stay unchanged.

In the block that turns WindowAutoYaw on for mCharacterRootTrans, the collider is set to disabled. It should be enabled so the character can be hit again.

Tests should play the teaching run through by swiping left, right and up. They should check that real swipes change lanes while a tiny drag does not. They should also check that the progress icon reaches the top of the bar at the last path index.